Some types, such as the environment configuration interface and the vehicle engine temperature settings, carry XML summary comments that state units and ranges nothing in the code enforces. We want these comments removed so the documentation no longer makes claims that can drift from the code.

Today `IEnvironmentConfiguration` has a summary on the interface itself. It also has summaries on two members: `CurrentDaytimeHour`, described as an hour from 0 to 24, and `CurrentDegrees`, described as degrees Celsius. The interface only declares getters, so nothing here checks those ranges or units. Implementers could diverge and the comments would quietly become wrong. The engine temperature `Settings` class has the same kind of summary, naming a lowest gauge temperature, a breakdown temperature and Celsius.

I could rewrite the comments to be more careful, but then the same question of drift comes back. Removing them across the affected files is more consistent. Member names, types and signatures stay exactly as they are, so behaviour and implementers are unaffected. One thing still needs a look: whether the project generates documentation and treats missing XML comments (CS1591) as warnings or errors. If it does, the build could break. The test to pin down is simply that the solution still compiles cleanly with the same public surface.